Amounts and percentages display corrupted text. With special symbols on, amounts show stray leading characters. Non-negative percentages end in a literal fragment of format syntax instead of a plain percent sign. Reports need clean figures like "1,234.50" and "12.50%".

When glSetUp.useSpecialSymbols is set, formatAmount calls amount.ToString("100#,##0.00;-#,#.00"). The leading "100" is not meant as output, yet the custom format engine treats "1" as a literal character and each "0" as a zero placeholder, so positive amounts come out with extra leading characters. Dropping the "100" leaves "#,##0.00;-#,#.00", which keeps the separate negative section and gives the same positive rendering as the plain branch. The percentage code has a different bug. The non-hidden branches in both the percent formatter and setPercentageBracket format with "#,##0.00" and then concatenate the string @"\%;-#,#.00". Because that text is appended after ToString runs, it is never read as a format, so the user sees the backslash, semicolon and pattern verbatim.

For those branches I append a plain "%". I could instead fold the sign into the format string, but that would bring back escaping and section rules for no gain, since negatives take a different path. The hidePercentSign branches already return plain "#,##0.00" output. Tests should check that formatAmount gives "1,234.50" for 1234.5 with special symbols on. They should also check that a non-negative percentage renders as "12.50%" with the sign shown, and as "12.50" when hidePercentSign is set.